Several names in the gentle-snow lighting code mislead readers. The white-point conversion and the overcast cooling share borrow constants that are named for cloud effects (the horizon alpha floor and the lower-cloud emission scale), only because their numbers happen to match. Meanwhile the cloud code that those names describe uses bare numbers instead. A few locals also carry stale or vague names, such as a flag named after a different region. The code should read honestly: each value should be named for what it means where it is used. Rendered output must not change.

`WhitePoint` and `FromWhitePoint` map a temperature to a chromaticity x and back. For negative temperatures the slope comes from `LowFarAlpha`, and for positive ones from a literal 0.05f. In the cooling code, the share of `AocTemperature` taken off is `1 - overcast * LowerClouds`. The comment there describes it as 1 with no overcast and 0.5 at full overcast. Neither use has anything to do with what the constant's name says. `LowFarAlpha` reads as the alpha kept at the far horizon, and `LowerClouds` as the emission scale for the lower cloud layer. The cloud code in another file does exactly those two things, but it writes them as `Mathf.Lerp(1f, 0.1f, overcast)` and `Mathf.Lerp(1f, 0.5f, gentleSnow)`. So the named values and the literals have ended up swapped relative to where they belong.

The cause is plain coincidence of numbers. The negative-side white-point slope is 0.1, the same as the horizon alpha floor. The full-overcast cooling share is 0.5, the same as the lower-cloud halving. Leaving it like this is a trap: anyone tuning the horizon fade would silently bend the colour-temperature curve. Another file already computes the same chromaticity with a literal 0.1f for the negative side, so the current state also hides the fact that two places must agree.

One option is a new constant for the white-point slope and another for the cooling share. I'd rather keep those as literals next to their explanatory comments. The white-point formula is a self-contained colour conversion whose coefficients sit inline anyway, and the other copy of it uses literals. Inlining 0.1f and 0.5f here keeps both copies visibly identical. The cloud code in the other file then switches to `GentleSnowLightPatch.LowerClouds` and `GentleSnowLightPatch.LowFarAlpha`, where those names are accurate. The same edit moves the 15 and 30 altitude fade bounds onto `LowFadeLow` and `LowFadeHigh`. That means those names need to exist on `GentleSnowLightPatch` with matching values. I still need to check that they are there and accessible.

The local renames ride along. `umbreklaKeepsSea` becomes `alankhKeepsSea`, since the flag tests the result of `AlankhRegion()`. In the tint blend, `overDay` becomes `cooledTint`, to mirror the `cooled` temperature just above it. In the reflective `ApplyPalette` wrapper, `lastDay` and `lastWeight` become `savedContribution` and `savedDayWeight`. They hold the plugin's contribution and dayWeight fields, saved before the call and restored after it, and "lastDay" suggests a day value when it is not one. In the other files, `night_` becomes `nightPalette`, and the `D65` local, which is really the y chromaticity, becomes `y`.

The main edge case is the value equality itself. This is only behaviour-preserving if `LowFarAlpha` is exactly 0.1 and `LowerClouds` exactly 0.5. The horizon comment in the cloud code says 0.1, and the gentle-snow comment says "halves", so that is probably true. I'll still confirm it against the declarations before swapping. `FromWhitePoint` must remain the inverse of `WhitePoint`, so both get the same 0.1f on the negative side.

A test should pin `WhitePoint` and `FromWhitePoint` round-tripping for negative, zero and positive temperatures. It should also pin the specific x values at a couple of temperatures, so a later constant change is caught. For cooling, the share should be exactly 1 at overcast 0 and 0.5 at overcast 1. On the cloud side, the horizon alpha factor should be 0.1 at overcast 1, and the lower-cloud scale 0.5 at full gentle snow.